When a user presses Return or Escape while editing an editable text item, the edit simply ends, and the surrounding code has no chance to see the typed text first. Owners of the item need to be told which key was pressed and what was typed before the edit closes. They can then reject an unacceptable name, for example, and keep the item in edit mode.

The constructor binds EditLabel's text two-way to Text and gives ParentGrid a new EditableTextBoxItemViewModel. The item exposes nothing that fires when the user presses Return or Escape. Ending the edit is probably left to a key action elsewhere, and it runs without any chance for a listener to step in. I want a public StateChanged event. Its StateChangedEventArgs carry the pressed key, the current EditLabel text and the item itself, and a handler that rejects the text sets the item's IsHandled. Order matters here. The event has to be raised before the edit-ending logic reads IsHandled. So I subscribe a plain PreviewKeyDown handler in the constructor first, then attach EditableTextBoxItemEditLabelPreviewKeyDownAction through an Interactivity EventTrigger. I rely on the directly subscribed handler running before the trigger's handler, and that ordering is worth confirming.

Other keys must not raise the event, and it is skipped when nobody has subscribed. The text passed is EditLabel.Text at the moment of the key press, not the Text property. A test should press Return and Escape in the edit box and check that StateChanged fires with the right key and text. It should also check that setting IsHandled in the handler keeps edit mode, and that leaving it unset ends the edit. The key action's handling of IsHandled still needs a look.